Grading a student database that lacks a report does not end cleanly today. A report control check against the missing report should simply fail and be listed as a lost mark, but it trips over the absent report and leaves Access instances holding database files open. Other checks (macros, modules) can also leave Access running when they fail. The clean-up step then ends every MSAccess process, including a teacher's own open Access window. After grading, no files should stay open and no visible Access window should be closed, and the existing grading tests should pin this down.

The report helpers open the student and the reference database in design view through OpenTestReport and OpenCretReport. When the report cannot be opened, they quit that instance and return null, but the field still holds the quit application. The callers then loop over report.Controls with no null check, so a missing report throws instead of failing, and the other instance stays open. The macro and module checks have the same weakness: if OpenCurrentDatabase or RunMacro throws, Quit is never reached. The module-type comparison also keeps a Module from the student database after that database is closed, so I read its Type while the database is still open. The kill routines match MSAccess by name only, which ends visible user windows too.

I prefer closing what was opened on every failure path over relying on the process kill, because the kill runs before each key line, not after the last one. I also limit the kill to processes with no main window, since the instances started here are hidden. After Quit, I clear the report fields so a later close does not touch a dead instance. For the compare functions, if either report is null, both are closed and the function returns false.

In the grading test, I make the student database lack a report by also deleting object 50 from MSysObjects. The ReportCount expectation therefore drops to 1. I add a Report_ControlWidth key on the missing report, labelled "student lacks report". The marks list must include that label in order, and the score stays 25. Both tests should also assert that db.OpenFiles() is 0, which probably checks that no database file is still held open once grading finishes. I still need to check that the remaining report compare functions get the same null guard.